The test helpers for driving the UI are copied across test classes. Several classes each carry their own private code for finding the centre or bottom-left corner of a rect on screen, for long-pressing and for dragging, and two of them even spell "Center" differently. The copies hold the same 60-frame hold and the same step pattern, so a change to gesture timing would have to be made in many places. These gestures should be available once, shared by every test class, so that tests read the same way and stay in step with the app.

In this test class, a private Center(Transform) reads the world corners of a RectTransform and averages corners 0 and 2. A private LongPress(Vector2) presses the pointer, steps 60 frames (the comment says one second, past the 0.8 s long press), releases, and steps once more. The MENU gesture helper and the two long-press tests call these. SlipTests has the same code again as Centre(Component) and a Drag that moves in two halves. Other test classes build world corners inline. App.Tap already computes the centre inline too. No single copy is wrong. The risk is drift: a copy that holds for a different number of frames, or measures a different corner, would quietly test something else.

I plan to move these into the shared App helper class, since every test already goes through App.Start and App.Get. The helpers will be Center(Component), Corner(GameObject) for the bottom-left, LongPress(Vector2) and Drag(Vector2, Vector2), and Tap will be rewritten on top of Center. Center should take a Component, not a Transform, so that callers can pass a LayoutObjectUI directly as well as a transform. I considered a shared base class for the tests, but static calls on App match how the tests are written today and keep test classes free of inheritance. The MENU gesture stays local here because it only matters to this class.

Behaviour has to stay exactly the same. LongPress keeps the 60 steps and the single release step. Drag keeps the half-way move, with a step after each move. Center still averages the same two corners. The inline corner code in SlipTests and the other classes becomes Corner plus the existing 40-pixel offset. The PointerDown/PointerMove sequence in the layout drag test stays hand-written, because it does more than a plain drag, but its centre calculation can use App.Center. SlipTests' LongPressOnARedParentLineOffersToUnlinkTheChild overlaps with LongPressOnAParentLineThenYesUnlinksTheChild here, which goes further and confirms the unlink. So I will drop the weaker test and note on the remaining one that it also covers slip 7.3.

No new assertions are needed. The existing gesture tests are the check: the parent-line long press, the port long press, the background pan, and the parent-child drag all have to keep passing with unchanged expected values.